The player self-test scenario that plants one species on two hexes through touch no longer matches the current game APIs. It still filters ambient animals by their x/z fields against an old clearance radius. It matches planting jobs by a single species and a single cell index. It reads hex state through an old world-cell lookup. Bring the scenario in line with how jobs, ambient animals and world cells are represented now, so it builds and still verifies that both hexes get planted. Also make two-finger touch input easier to drive from the self-test.

Right now the two-hex planting scenario makes three assumptions that no longer match the code around it. It picks hex A and hex B from the empty plantable cells. Those must be dry, not water, and further from every ambient animal than AmbientAnimalClearRadiusM, with the distance measured against a vector built from the animal's x and z. It finds the planting job for each hex by comparing h.ClothingSpecies to the species and h.CellIndex to the hex index. Before tapping hex B, it polls world.CellValue(hexA.index) for a plantedCount above zero. All three lean on older shapes. A job handle now seems to cover a set of items and answer whether it plants a given species. Ambient animals expose a Position. The clearance constant is now AmbientAnimalClear. Hex data is read with Torlavex.Net.WorldCells.Hex against controller.World.

For the job lookups, I switch both polls to h.Plants(species) and h.Items.Contains(hexIndex). Hex A's lookup keeps its snapshot filter against before, so an existing handle isn't picked up by mistake. Hex B's lookup stays unfiltered, as its comment says, so the follow-up check can still tell whether B got its own job, shares A's handle, or has none. A handle that covers several items is exactly the case that check needs to see. So testing membership with Contains is correct. Checking that the handle holds only that one cell would be wrong, because it would hide a merged job.

For the ambient filter, I measure distance against s.Position directly and keep the strict greater-than comparison, only swapping in the renamed clearance constant. The other parts of the filter stay as they are: the used set, the non-water biome, and the not-wet flag. For the plantedCount wait, I keep the null check on the cell and the 3-second timeout. Only the way the cell is fetched changes.

I also want the pairing rule written down in one place. That rule is that B sits exactly two hexes from A: inside HexSelection.Brush(a, 2, bootstrap.Site) but outside the radius-1 brush, and clear of the ambient animals. I express it as a local CanReach function that takes the clearance as a parameter. That way a caller can try a looser or tighter clearance without copying the brush arithmetic. I still need to check where the pair is actually chosen so this rule agrees with it. I'll leave the existing eligible filter in place rather than restructure the selection in the same step.

Separately, the file has TwoFingerPan but no simple way to put both fingers into one phase at once. I add a TwoFingerGesture helper. It queues touch ids 1 and 2 with the same phase, at the first and second positions. Pressure is 0 when the phase is Ended and 1 otherwise, so a lift looks like a real release. It builds on QueueTouch and the Input System's TouchState. It should make pinch or two-finger tap scenarios shorter to write.

Testing is the scenario itself. It should still find a fresh handle for hex A that plants the species and contains A's index. A's plantedCount wait should succeed through the new lookup. B's handle should be found and reported as separate or shared. Both hexes should end up with the species, with neither planting stopped. If a hex chosen near an animal starts failing, that points at the Position-based distance or the new clearance value, so the candidate list is worth logging.